The UDP PLC-link page no longer compiles. The OperatingMode enum it uses to decide whether to lock the network panel is now reached as FZ_FormBase.FZ_FormBase, so the short FZ_FormBase.OperatingMode path is invalid. The page must build again, and the panel-locking behaviour must stay exactly as it is.

In SetItemEnabled, UdpPlcLinkY gets the operating mode from GetOperatingMode and the RA number from GetCoreRANo. It locks the network panel only when RANo is non-zero and the mode is FZ_FormBase.OperatingMode.Runnning. In that case it checks bit 64 of GetSystemInfo(SystemInfoKind.SIA_CFG1) to decide on EthernetSetting2.Enabled. The code now refers to the base form as FZ_FormBase.FZ_FormBase, which is how LoggingSettingForm, the new dialog and the new Log tab reach AddSystemData, GetSystemData and SetSystemData. So the old FZ_FormBase.OperatingMode path probably no longer resolves to the enum. I fully qualify both the local's type and the Runnning comparison.

I change only the path, not the logic. The enum member keeps its odd spelling, Runnning, because that is the name it has. The condition and the SIA_CFG1 check stay the same. Other files that use the short path still need to be checked. A test should confirm the page builds. It should also confirm that EthernetSetting2 is locked only in Runnning mode with a non-zero RA and bit 64 set.